When the dashboard loads past data for a worst-order ranking panel or a factor panel, it can show a stale table carried on the panel object instead of the stored past results. Every past-data load for these two panel types should read fresh from the database, using the open-book query or the new-panel query as appropriate. That way the displayed rankings match what is actually saved.

For PANEL_TYPE_WORST_ORDER and PANEL_TYPE_FACTOR, the past branch first looks at a table already held on the panel descriptor, pd.DiagnosisWorstRanking or pd.DiagnosisRanking. It only runs a query when that value is null. The query is S_DIAGNOSIS_*_PAST with PanelId, bookId and sheetId when pd.OpenPanel is true, and the PASTNEW variant with only PanelId otherwise. Because of the null-coalescing, any earlier value on those properties wins, even if it was produced for the current diagnosis or for a different book or sheet. So the past view can quietly show the wrong data.

The fix is to drop the cached-table shortcut in the past branch, so the OpenPanel choice always decides which query runs. I am not adding cache invalidation: that would need every writer of those properties to be tracked, and past data is meant to come from storage anyway. The non-past branches stay as they are. I still need to check how DiagnosisWorstRanking and DiagnosisRanking are used elsewhere, since they are probably still filled for the current view. A test should set those properties to a non-null table, request past data, and confirm the result comes from the PAST query when OpenPanel is true and from the PASTNEW query when it is false.